When a user is edited, the check that at least one other administrator remains also counts deleted accounts. The system can therefore let the last active administrator be moved to a non-admin role. Only active users should count as remaining administrators.

Right now the code reads the `layer` of the target role into `boolIsRole`. It then looks up the role full names (`r.full_name`) of users, other than the one being edited (`post.Id`), whose role has layer 0. If that list is empty and the new role's layer is 1, it rejects the change with code "9998". The query does not look at `u.deleted`, so soft-deleted users who still point at a layer-0 role are counted as admins. That makes `hasAdmin.Count` non-zero, and the guard does nothing.

The fix is to add `u.deleted = 0` to the WHERE clause. I'm assuming `deleted` is the soft-delete flag on `userinfo` and that 0 means active, which is worth confirming in the schema. Other queries that count admins, such as on delete or role changes, probably have the same gap and need a look. A test should show that when the only other layer-0 user is deleted, demoting the remaining admin returns "9998". It should also show that an active second admin still allows the demotion.